Adding a row from a pattern that carries a Key registers that key against the wrong row index. Looking the row up by its key, for example grid.Rows["new"], then does not return the row just added. Keyed lookup should find the added row at its real index.

When rows are inserted from a pattern, the code bumps fRowCount by count and then, if the pattern has a key, calls fRowKeys.SetItemKey with countToAdd2. By the time we get there, countToAdd2 already equals rowBefore plus count. That is one past the inserted row, because a key is only permitted when a single row is added. So the key lands on the index after the new row, which may be the next existing row or, when appending, points beyond the last row. The new row itself is always at rowBefore, so the key should be set at rowBefore. fRowKeys.BeforeAddItems has already shifted the existing indexes, and fRowCount already covers the new range, so registering at that point is still right. Only the index passed is wrong, and the stale comment needs rewording.

A test should append a keyed pattern to a filled three-row grid. It should check that Rows["new"].Index equals the returned row's Index and that this index is 3. Inserting a keyed row in the middle would also be worth a check.